Two card-game rules misbehave on certain hands. In Mậu Binh, the arrangement suggestions can come out malformed for rich hands, such as a straight plus four pairs, or four kings plus two straights. Every suggested arrangement should use all thirteen cards exactly once, in rows of five, five and three. In Xì Tố, when two flushes meet at showdown, the one with the higher top card must win. Both rules need tests.

The Mậu Binh helper `GoiYBINH.TimCacCachBINH` returns its suggestions as one string. Arrangements are separated by semicolons, rows by dashes and cards by commas. Hands that hold several overlapping combinations are the likely trouble spots, because the search can probably form a strong row and then fill the rest badly. It might reuse a card, drop one, or leave a row the wrong size. Rather than check one expected arrangement, I want a property test that holds for every suggestion. There must be at least one. Each must split into rows of 5, 5 and 3. Its sorted cards must equal the sorted input hand. I'll run it on a straight-and-four-pairs hand and a four-kings-and-two-straights hand. The component has to be added to a fresh `UnityEngine.GameObject`, since that is how the class is built.

For Xì Tố, the existing board test already drives `GetUserBet` and checks `NumWin`. I'll reuse that board: give the first two players different flushes and mark players three and four unavailable, so only the flush comparison decides. Then I'll assert the `PlayerNo` of the first `XITOUser` from `CalculateResult`. That is the point most likely to break if flushes are ranked by hand type alone, or by the wrong card. Any fix to the flush comparison or the suggestion search still needs a look in the rules code itself.